The gift card tests only cover the salon that sells gift cards through the hosted checkout. Salons such as cll001 post physical gift cards and take card payment in the app, and none of that is covered. There is nothing checking that the buyer's own address is filled in first, that a card bought for someone else gets a postcode lookup and a chosen address, or that the card payment leads to My Gift Cards showing the new card with the right expiry. A test of that whole path is wanted so regressions in postal gift cards are caught.

Today the gift area tests start every phone through the Home helper. It always calls TestHub.NewPhone with no account, so every scenario runs against the default demo salon. Its gift cards go through the hosted checkout. To reach a salon that posts cards, I need Home to accept an account code. I'll default it to "dem001" so existing callers behave as before, and pass it on to NewPhone. That is cleaner than copying the log-in and start-up steps into one test for a single salon, and it keeps the optional `before` hook where it is.

The new test logs Jane in on cll001. It opens GIFT CARDS and picks the £25 card, then checks that the buy page shows "1 Park Lane", her own address. Then it ticks the someone-else checkbox and fills in recipient name, first and last name and a postcode. It taps FIND ADDRESS, picks "2 PARK LANE, BATH" from the list and asserts that the address entry changed to "2 Park Lane". That pins down both the default and the lookup overwrite. BUY NOW - £25.00 must land on MakePaymentPage rather than a hosted web page. After paying, the "maybe later" choice on the touchless prompt should lead to MyGiftCardsPage with an expiry one year out. I use the same invariant-culture date format as the existing hosted test so the two agree.

Paying needs the card-form filling that currently lives as a private PayWithNewCard in the booking tests. I'll move it onto TestHub as a public helper so both test classes share it. It will look fields up with TestHub.Input, matching the placeholders in parentheses and the CheckBox. The booking tests then call TestHub.PayWithNewCard in place of their local copy. Their behaviour should stay the same, though the placeholder match now includes the parentheses, so I should check those forms still resolve.

Edge cases: a test card that passes straight through, "4242424242424242", so no 3-D Secure popup interrupts. Also tapping by visible text rather than fixed indices, except the touchless "tap 2" that the booking tests already rely on. It's probably worth confirming that cll001's fixture data has the Bath addresses for that postcode.